The type and assembly lookup helpers misbehave under real use. When type lookups run on several threads at once, the shared type cache can be corrupted or throw. Resolving a referenced assembly that sits in no file next to its referencing assembly throws instead of just failing to find it. Searching the install folder for a full display name such as "Foo, Version=..." never matches any file. All three cases should resolve cleanly or fail quietly.

Right now the type lookup checks _typesCache with ContainsKey and then reads it with the indexer. On a successful search it writes the same dictionary with no synchronization. With concurrent callers, a reader can run while another thread inserts, which can throw or corrupt the dictionary. I want to guard every read and write with the existing _lockItem. I'll read with TryGetValue under the lock and use the cached value only if it is non-null. That fits, because only successful lookups are cached, so a null always means "search again". I'm not holding the lock across the assembly scan. That keeps the expensive search unlocked, at the cost of two threads possibly resolving the same name and both writing the same result, which does no harm.

The referenced-assembly path builds a ".dll" path next to the referencing assembly's location and calls Assembly.LoadFrom unconditionally. A missing file throws there. I'll check File.Exists first and fall back to null, so the caller treats it as not found. In the install-directory search, ExtractAssemblyName yields a bare name, and using that bare name as the EnumerateFiles pattern matches nothing when the input was a full display name. When name_ contains a comma, I'll append ".dll" to the pattern. Tests should cover parallel lookups of the same and different type names, a missing referenced dll returning null without throwing, and a comma-bearing display name finding the dll under the install root.